Nothing covers cancelling File > Save As. If the user cancels the dialog, no file should be written and the tab should still be "Untitled". A test should pin that down. Also, every UI test repeats the same few lines to start the main window, and they should share one setup.

Each UI test sets Program.mainForm to a new MainForm and calls Show itself. The FileMenuTests constructor does it, and so do the lorem-ipsum and startup tests. The assignment is needed because the app code probably reaches the window through Program.mainForm, as Main sets it up. That three-line ritual is easy to get wrong in a new test, so I'll move it into one Gui helper that creates the form, stores it in Program.mainForm, shows it and returns it. The constructor and both using-blocks then call that helper. The tests keep disposing the form themselves.

The new test clicks File > Save As and uses the existing file-dialog answerer. It gives a path inside the test dir and presses Cancel. It then asserts that the file does not exist and that DocsOpen[0].Name is still "Untitled". That proves a cancelled dialog neither writes the file nor renames the tab.